When a Monday is a substitute holiday for a holiday that fell on Sunday, BEHoliday.CheckHoliday does not give it that holiday's colour. In the same way, an ordinary holiday's colour is picked up elsewhere. Substitute days should show the same colour so the calendar looks consistent.

In the substitute-holiday branch, CheckHoliday adds substituteHoliday to info.HolidayCollection. It then copies the colour only if info.ForeColor.Name is "0", which means it tests the result's current colour. The existing comment says this differs from the loop above, where the colour is copied from the holiday itself unless that colour is empty. Because the wrong object is tested, the substitute's colour is probably skipped whenever info already has a non-empty colour. That is likely the case here, since the default appears to be SystemColors.WindowText. I will change the condition to check substituteHoliday.ForeColor.Name != "0", so it matches the loop, and rewrite the comment to say so. This keeps one rule for both paths and avoids special-casing defaults.

A colourless substitute still has to leave the default untouched. The test should assert that 2024-02-12, the Monday after Sunday 2024-02-11, gets Color.Red. It should also keep the existing 20240601 check that returns WindowText.